The princess skill voice element still refers to the old Briteren-prefixed names for the princess voice manager and the princess battle controller. Those types are now being renamed to the Goe prefix across the project. Until this element follows the rename, it will no longer compile against them. Its behaviour must stay the same: friend and player princesses each play their own skill voice, and no other type plays one.

Right now RunElement returns early when the princess voice manager singleton is null. It then does its recovery-flag handling and checks that parentBattleController is set. It casts that controller to the princess battle controller type and reads GetPrincessType(). The result picks PlayFriendPrincessSkillVoice for Friend or PlayPrincessSkillVoice for Player, passing the volume and voicePitch. Any other type plays nothing. All of this depends on BriterenPrincessVoiceManager and BriterenPrincessBattleController2, including the nested PrincessType enum. Those names are moving to GoePrincessVoiceManager and GoePrincessBattleController2, as the summon-order-unit, princess voice and preview elements are also doing.

I only swap the type names, at the null check, the cast, the local enum variable, the two enum comparisons and the two voice calls. The control flow, the early returns and the parameters stay exactly as they are. I don't add aliases or wrappers for the old names. The rename is meant to go through the whole project, so a shim would just leave two names for one thing. The class itself, BriterenSkillPrincessSkillVoiceElement2, and its base BriterenSkillBaseElement2 keep their names, as the sibling elements do, so scenes and prefabs referencing the component are probably unaffected. A quick check should confirm that friend and player princesses still trigger their own skill voice, and that the element still exits quietly when the manager is absent or the cast fails.